Configuration data and UI strings write fractional numbers with a point as the decimal separator, such as 0.5. On devices whose locale uses a comma as the separator, float.Parse reads those values with the device culture. It either throws FormatException or gives the wrong number, so effects, timings, colours, ratios and layout offsets can break on those devices. Decimal values from config should parse the same way on every device, whatever its locale, with a point as the separator.

In the effect config row parser, the loader reads lifetime, zoom_rate, parabolaHight, showtime, trailtime, clear_delayTime and sound_delay with plain float.Parse. The comment next to them says this follows the current culture, so which separator the data needs depends on the device locale. The data is authored once and shipped to every device, so that dependence is the bug. Under a comma-decimal locale, a cell like 1.5 either fails or parses as a different value, depending on how that culture treats the point. The same plain float.Parse pattern appears across the project: the guwu growth ratio, durations read from UI strings 19 and 210, guide move times, beauty rate pairs, totem rune y positions, loading bar colour components, and the config 1300 refund ratio and range bounds in HallowsData.

I am passing CultureInfo.InvariantCulture at each call site. The alternative is to set the thread's current culture to invariant at startup. That would be one line, but it would also change how text is formatted for display, and it would hide the assumption from anyone reading the parsers. Passing the culture explicitly keeps each call self-describing. I am adding a using directive for System.Globalization in this file, and I fully qualify the name in the shorter edits elsewhere. I am also updating the comment so it states that a point is required.

The bool.Parse and int.Parse columns stay as they are. Int parsing has no decimal separator, and the comments on the bool columns about true/false versus 1/0 still apply. Any remaining plain float.Parse calls, and double or decimal parsing, in the other files still need a search. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load an effect row with values like 0.5 and 1.25, and check that the fields hold exactly those values. It should also check the row loads without a FormatException.